The provider contracts do not build because IProviderCodegeneration is declared twice in the same namespace: once as an empty interface in this file and once in full in its own file. The project should compile with a single, complete declaration that callers and implementers can rely on.

This file declares an empty IProviderCodegeneration, documented as the codegeneration interface for an NcObject, next to IDataSourceObject-style contracts and the library information interface. Another file in the same namespace holds the full interface with its members. Two non-partial declarations of one type in one namespace do not compile. Even if they did, the empty one would hide members that implementers need. The file also imports PELTELOR.ElreVia.Core.Modularization, which is probably unused here. I still need to check that nothing in the file needs it before I drop it.

I'll put the empty declaration behind a conditional symbol that the build never defines, with a comment saying where the full interface lives. That keeps the doc text next to the related contracts without compiling it. Making both declarations partial is the other route, but it would merge any repeated attributes or base interfaces and could fail for that reason. It would also leave two places to edit. Other files in the project need their stale usings cleaned up in the same way. A test should confirm that the assembly builds, that IProviderCodegeneration resolves to one type carrying the full member set, and that existing implementers still compile against it.